The admin code has misspelled or meaningless local and method names, such as "portle", "cate", "key1", "CreatePorletResource" and "roleResoucePermission". They make the settings save path and its neighbours harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the portlet settings save handler, the placement record read by its Guid is held in a local called "portle". That local then supplies the portlet control to load, the page's settings dictionary and the page object that gets written back. The name looks like a typo and hides that this is a page–portlet placement rather than the portlet itself. I am renaming it to pagePortlet, which matches the PagePortletObject type. Every use stays on the same object, so the settings dictionary keyed by id and the serialization through ObjectStateFormatter do not change.

The same cleanup runs across sibling admin files: CreatePorletResource, cate, key1, roleResoucePermission, and a Load handler misnamed Portlet_Load. Private methods and locals need their call sites updated in the same file. I should search for any other callers of the renamed method. No new test is needed beyond confirming that the project builds and that saving portlet settings still round-trips.